When employees are added to an operation time recording, the employee time rows should start with the company date as both the start date and the end date. The start and end times should stay empty. Each row should also carry its parent base line and team code. The blank row that follows an added employee must not pick up those dates. Users then see sensible default dates for the assigned employees, and stray dates do not leak into rows that have not been filled in yet.

In the employee time handling for operation time recordings, each assigned employee needs a row in the UDO's EmployeeTimeRecords collection. That row holds the employee id, the parent operation's base line and the team code. Those fields should be filled in one place with consistent defaults. I want a small static helper for this, not repeated inline assignments at every call site. It takes the IOperationTimeRecording, the employee id, the parent base line and the team code.

The helper sets U_DateFrom and U_DateTo to ConnectionHolder.GetCompanyDate(""), so the default is the company date and not the local machine clock. It sets U_TimeFrom and U_TimeTo to DateTime.MinValue, meaning no time yet. Then it calls Add(). After Add() the current position is the next empty row. That row should not inherit the company date, so I reset all four date and time fields to DateTime.MinValue. That step is the part that is easy to forget. ConnectionHolder needs the CylaLia.Core.DI.Tools namespace, so I import it.

The callers in this class that add employees still need a look, so they can be switched to the helper. I am assuming that MinValue is treated as empty when the row is read back or saved. That is probably true, but I still need to confirm it. A test should check three things. The added row has the company date on both dates and MinValue on both times. The base line and team code are stored. The following row's dates and times are MinValue after the call.